The hot spring room list screen's button handlers for closing the list, joining a random room and clicking a room are not registered for calls from the scripting layer. UI callbacks across the game are being exposed this way, and these three should be reachable by the same registered names.

GUIHotSpringList has three handlers, OnCloseHotSpringList, OnRandJoinRoom and OnClickRoom. Each takes a MonoToScriptBase parameter, so they are meant to be invoked through the Mono-to-script bridge. None of them carries a MonoToScriptFunAttribute, though. The sibling screens (GUIInviteFriend, GUIMatchRoom, GUICreateRoom, GUISelMusic) are gaining that attribute on their handlers with a "ClassName.MethodName" string. The bridge probably discovers callbacks through this attribute, so without it these buttons likely can't be resolved from script.

I'll put the attribute on each handler and use the same naming pattern, for example "GUIHotSpringList.OnClickRoom". The method bodies stay unchanged. Renaming the methods or wiring them by reflection on signature would break from the convention the other screens follow. The strings have to match the method names exactly, because any bindings that reference them probably look them up by that key. It's still worth checking whether other MonoToScriptBase handlers in this class need the attribute too. A test should confirm that each registered name resolves to its handler and that OnClickRoom still receives its sequence id parameter.